Records from the monitoring data contract currently mishandle the widened replacement fields during deserialization. A message that leaves out PlacedComponents_Int reads it as 0 instead of the unset marker -1, so the legacy value is lost or mixed up. A record that carries only TrackEntryId_Long is reported as having a buggy reference. Both should behave as the newer fields intend, so that mixed old and new senders interoperate correctly.

As the code stands, PlacedComponents_Int has a property initializer of -1. The deserializer runs no initializers, so when a sender omits the field it comes through as 0. The post-deserialization fix-up copies the legacy PlacedComponents into PlacedComponents_Int only when the new field is 0 and the legacy field is not 0. Both fields use -1 as their unset value, so this condition is backwards. An omitted new field that reads 0 gets overwritten even when the legacy field is -1. A sender that really meant 0 loses it. The fix I want has two parts. I make the field start at -1 before members are read, using an OnDeserializing hook, because an initializer is never honoured in this path. Then the copy becomes "new is -1 and legacy is not -1". Then a real 0 from a new sender survives, and a legacy value fills the gap only when the new field is absent.

Separately, ContainsBuggyReference looks only at the obsolete int TrackEntryId. A record that carries just TrackEntryId_Long therefore counts as buggy. It should count as buggy only when both ids are 0. Tests should cover these cases: the new field omitted with the legacy field set, which should copy; both fields omitted, which should stay -1; the new field explicitly 0, which should be kept; and a record with only the long id, which should not count as buggy. Callers that treat 0 in PlacedComponents_Int as "unset" probably need a look.